The promo ads misbehave. Fetching the same promo images again on a later launch keeps increasing the saved "totalcount", so it drifts past the number of cached files. Tapping the download button hides the promo but does not bring the banner back the way closing it does. Both should behave consistently.

Right now the fetch loop adds one to "totalcount" for every image it saves and never resets it, so each relaunch that downloads the same images pushes it higher. I will set it to one past the highest saved index instead, so a repeated fetch leaves it unchanged. ClickonDownloadButton only deactivates Adcanvas, while the close path probably also requests the banner. Calling ClickonCloseButton from it keeps the two exits identical and is better than duplicating the close logic. The related fixes in the same class are to skip saving a texture when the download reports an error, and to stop ShowOfflineAds from recursing forever once every index has been missed.

In the job tests, after the cached-texture check, I will restart the game with the same stub web, wait briefly, and assert that "totalcount" is still 2. For the download click, I will capture its output and assert that it contains both the store URL and "banner shown".